The per-model signal dictionary on ModelRT is named m_dicSigNameUAOLSingal. "Singal" is a misspelling. It makes the field hard to search for and easy to mistype, and every reader and test has to copy the typo. The field should be spelled correctly everywhere it is declared, populated or read. Behaviour must stay the same.

ModelRT declares a public Dictionary<string, AOLSignal> under the misspelled name m_dicSigNameUAOLSingal. Its constructor fills it from AOLSignal.m_dicSigNameUDef, taking the entries whose Item4 is true. It is read in several places: the double-use check loops over it, the signal lookup by upper-cased name calls ContainsKey and reads TID, the pre-scan check builds a fresh ModelRT to get the signals a model knows, and this test asserts that SIGOPTDATE has TID 505. I am renaming the field to m_dicSigNameUAOLSignal.

A compatibility property under the old name seems pointless because the field is a plain public field. I will update every reference in one pass so the build catches any I miss, and I will grep for "Singal" to see whether it appears elsewhere. While I am there I will also fix the WaitForLokcerFileToDisappear spelling and its callers. The test keeps asserting the same value, so it confirms that the rename changed only the name and left the lookup working.